A skin that is not skin_type 1 cannot be activated with its own item cost. The activation check looks at the next star's up_star_item_id and up_star_item_num instead. For a one-star, time-limited mount skin this blocks or misprices activation, even when the player holds the right pass item.

Right now, in the activate branch for non-type-1 skins, the method fetches the next skin with GetZuoqiNextSkin(_model.TableZuoqiSKin). It then compares the player's count of that row's up_star_item_id against its up_star_item_num. Activation means unlocking the current skin, so its cost should come from the current row. A single-star time-limited skin probably has no meaningful next row, so it ends up checked against the wrong cost or no cost. The fix is to use _model.TableZuoqiSKin directly for activation. The star-up branch still checks the next star plus the max-star limit, and the summary comment is updated to say this.

A test should pin down the case in the background test file. It builds a one-star skin_type 2 skin whose own cost is one pass item and gives the player that item. It then calls ReqSpeicalUpStar with activate true and expects request 104504 to carry the skin id.